The main window's startup code reaches the install directory and builds the window icon through long, fully qualified names such as TeldaLio.App.Paths and System.Windows.Media.Imaging.BitmapFrame, even where the shorter names would resolve. This makes the icon-loading lines hard to read and inconsistent with the rest of the UI code. The wanted outcome is the same icon behavior with plain, readable names.

The window constructor and the tray setup each have a one-line try block. It joins the install directory from TeldaLio.App.Paths.InstallDir() with "app.ico" and, if the file exists, sets Icon from System.Windows.Media.Imaging.BitmapFrame.Create, or builds a System.Drawing.Icon for the NotifyIcon. Any failure is swallowed so that a bad icon never stops startup. Nothing is broken here; the qualifiers are just noise. I am going to use Paths.InstallDir() and BitmapFrame.Create directly. For that to compile, TeldaLio.App and System.Windows.Media.Imaging have to be imported in this file, and I still need to check the using block. If they are missing, I add them rather than keep the long forms.

I leave System.Drawing.Icon and System.Windows.Forms.NotifyIcon fully qualified on purpose. WPF and WinForms share some short type names, such as Application and MessageBox, and inside the window Icon already names the window's own Icon property, so shortening them would probably bring in ambiguity. I also have to confirm that Paths does not clash with another type in TeldaLio.Ui. The behavior stays the same, including the silent catch. A build, plus a check that the window and tray still show the icon when app.ico is present and start cleanly when it is absent, is enough.